The spline collider-mesh code has redundant noise that trips static analysis and slows review. Array elements that are already Vector3 are cast to Vector3 again. The angle calculation casts both operands to float. `RotateVertex` assigns to its own parameter before returning it. The control-point weight code has a similar redundant cast. I'd like these cleaned up so the code reads plainly and analyzer warnings go away. The generated geometry, vertex rotation and look directions must stay exactly the same.

`CalculateLookDirection` takes a `Vector3[]`. Each element it reads (current, previous and next position) goes through an explicit `(Vector3)` cast, which does nothing. `RotateVertex` writes `newRotation * vertex` back into the by-value parameter `vertex` and returns the result. Nothing can observe that assignment, so it only invites a "value assigned but never used" warning. In the collider ring loop, both `j` and `ColliderMeshSidesCount` are cast to float before dividing.

The one cast that matters in the angle line is the one on `j`. If both operands were left as integers, the division would truncate to zero for every `j` below the side count, and every ring vertex would collapse to angle 0. So I keep `(float)j` and drop only the cast on the divisor. A float divided by an integer already promotes to float, assuming the side count is an integer type as the loop bound suggests. I leave the up hint, the last-point branch and the rest of the look-direction logic exactly as they are. The same tidy-up belongs in the companion spline code, where `controlPoints[i].weight` is cast to float while being multiplied into the result. That weight is probably already a float, since it is also added to the same result list directly.

A test should pin down that nothing moves numerically. For a fixed set of positions it should check that ring vertex angles match fractions `j / sides` of `step`, and that `RotateVertex` equals the quaternion product. It should also check that look rotations are unchanged, including at the final index, which uses the previous point.